Several WinForms dialogs name their controls in ways that hide what the buttons do. In the Change Case dialog, the button that reads "&OK" and applies the case change is called btnCancel. The button that reads "Cancel" is called btnHelp. The button that opens the overrides editor is called button1. In the General Number dialog, the "Renumber" button is called btnCancel. Tests that drive these dialogs by control name read as if they cancel when they actually apply. Control names and handlers should match what each button does, so the code and its UI tests can be read and maintained without guessing.

Today frmChangeCase creates its "&OK" button under the name btnCancel. That button has DialogResult.Retry and the tooltip "Change case of all text notes…", and its Click goes to btnCancel_Click. The "Cancel" button, with DialogResult.Cancel, is named btnHelp, and the overrides button is the default button1. In frmGeneralNumber, the "Renumber" button is btnCancel. Its Click is wired to btnRename_Click, and its Enabled state is toggled in the category selection logic. The real OK/close button there, btnOK, is wired to btnCancel_Click, which only closes the form. The tests locate controls by their Name string, so these misleading names leak into test code. The existing UI tests click "btnCancel" to renumber or apply a case change, and "btnHelp" to dismiss the dialog.

I want to rename the fields and their Name properties to match: btnOK and btnCancel in Change Case, btnOverrides for the overrides button, and btnRenumber in General Number. I also want to rename the handlers, btnRenumber_Click and btnOK_Click, so that handler and control agree. I am renaming rather than adding aliases or looking controls up by Text, because Text carries mnemonics like "&OK" and may be localised, while Name is the stable contract the designer and tests already use. Behaviour must not change. DialogResult values, locations, tab order and tooltips stay the same, so in the renames only identifiers move. While in frmGeneralNumber I'm also pointing btnHelp_Click at a dedicated help dialog, ShowGeneralNumberHelpDialog, instead of the launch dialog.

Everything that references the old names needs updating: designer declarations, grpBxResult.Controls.Add, the Enabled toggles, event subscriptions, and probably field declarations at the bottom of the designer files. The tests must switch to the new Name strings: btnRenumber in the numbering helper, btnOverrides to open overrides, btnOK to apply, and btnCancel to close. They must still pin the outcomes, which are the upper-case override applied and then no longer applied after removal. Any stale name would make Find fail rather than pass silently.